In the client code, the model-selection partial of the main window, and several sibling files, spell out types by fully qualified names inline. Examples are Services.AgentIntegration.ModelPreference, System.Globalization.CultureInfo, System.Threading.Tasks.Task and System.Windows.Input.MouseEventArgs. This makes signatures long and noisy, and the style is inconsistent with files that already import those namespaces. Please tidy this up so these types are referred to by their short names, with the needed namespace imports at the top of each file. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the model-selection code in the Views namespace refers to ModelPreference and ModelSelectionStore through the partial path Services.AgentIntegration. That resolves because the file sits under ValdeVik.Client, whose Services namespace contains AgentIntegration. The partial path turns up in many places: parameter lists of AdoptSavedSelection, PreferencesEqual, ClonePreferences and NormalizeStoredPreference, local declarations, foreach pair types, object initialisers, and the SaveSelected/SaveAll calls. Number formatting here also spells out System.Globalization.CultureInfo and NumberStyles in full, for example in the token formatter, the long.TryParse helper and the AmountCNY fallback. Nothing is broken. It is just hard to read, and it is inconsistent with neighbouring code.

The fix is to add using directives for System.Globalization and ValdeVik.Client.Services.AgentIntegration, then shorten every occurrence. I considered an alias, such as a using alias for ModelPreference alone. A plain namespace import is simpler, though, and it covers ModelSelectionStore too. The main window file also declares the ModelPreferences and SavedModelPreferences properties with the long type name, so it gets the same import. That keeps the partial class consistent.

The risk with adding namespace imports is ambiguity. If any type name in AgentIntegration also exists in ValdeVik.Client.Services or in an already-imported WPF namespace, an unqualified reference that used to bind to one will become ambiguous, or worse, bind differently. I need to build and check for CS0104 errors. Names like ModelInfo or ModelSelectionSlot in this file should probably still resolve to the Views types, because types in the enclosing namespace take priority over imported ones. I should still confirm nothing in AgentIntegration shadows something the file uses.

The same cleanup applies elsewhere. In the AgentIntegration service file, System.Globalization and System.Threading.Tasks get imported, and the StartupPurgeTask property and the Task.Run call lose their prefixes. The usage chart view gains imports for System.Threading.Tasks and System.Windows.Input. Its MouseEventArgs handlers, RefreshUsageAsync and the NumberStyles usage then shorten. That file already imports System.Windows and System.Windows.Controls. MouseEventArgs exists only in System.Windows.Input there, I believe, but the build will confirm it. The app-ad service imports System.Collections.Generic for its Dictionary uses. Other files probably get similar treatment, and I'll grep for remaining fully qualified System.Globalization, System.Threading.Tasks and Services.AgentIntegration prefixes so the result is uniform.

Edge cases are limited to name resolution. Invariant-culture parsing and formatting must still use InvariantCulture and the same NumberStyles values. This matters for the decimal rate parsing that turns "1.5x" into "x1.50 credits", and for the "0.00" AmountCNY format. Task.CompletedTask as the initial StartupPurgeTask value must stay the same. ModelPreference clone and equality logic keeps the same fields and comparisons.

No new behaviour needs tests. The existing tests that exercise preference normalisation, saving through ModelSelectionStore and rate formatting should pass unchanged. If there is a test of the credit-rate string, running it under a comma-decimal culture would confirm the invariant formatting survived. Mostly a clean compile with no ambiguity errors is the real check.